The game's HRLE config comes only from what the worker loads locally when startup builds the engine. A channel can list HRLE URLs, but they are never fetched. The engine should pick up a newer config from those URLs after startup, so the config can change without an app update.

At startup we build HrleEngine from hrleWorker.LoadConfig() and the segmentation model, then pass the engine to SaveMeHelper. Nothing ever refreshes the config. ChannelInfo.INSTANCE.hrleUrls already holds the channel's URLs, so the missing step is to ask the worker to download from them and swap the result in. I call hrleWorker.DownloadConfig right after the engine exists and hand it the current HrleEngine.Config. The worker can probably use that config as the base that newer parts merge into. It calls back with the new config, and I assign it to HrleEngine.Config. Startup stays non-blocking and the local config serves until the callback fires, probably on a later frame.

A failed or empty download returns null, and I ignore it so the loaded config stays in place. SaveMeHelper holds the engine, not a copy of the config, so it should see the swap. I still need to confirm that DownloadConfig exists with this signature and that HrleEngine.Config has a setter. I also need to check whether hrleUrls can be null or empty. A test should show that a non-null callback replaces the config and a null one leaves it unchanged.